The tween calls in the decoration screen pass their target coordinates to iTween.Hash as explicit casts on integer or double literals, such as (float)10, (float)0 and (float)-2.2. This is noisy, and a double cast like (float)-2.2 hides the literal's real type. The same pattern shows up in other scripts that drive tweens. I'd like these values written as plain float literals so the code reads cleanly and stays consistent. Every tween should still move to exactly the same position with the same timing and easing, so nothing changes on screen.

In Decoration, each iTween.MoveTo call builds its Hashtable with a coordinate such as "x", (float)8 or "y", (float)-2.2. The cast matters because iTween reads these values out of an untyped Hashtable and probably expects a float for position keys. A bare 8 would be boxed as an int, and -2.2 as a double. So the casts are needed for correctness, but they are clumsy. The f suffix produces a boxed float directly and is shorter and clearer.

These sites need the change: the end-button branch in Update (TapToDrink x to 8, EndBtn y to -2.2), NextItemCall (ButtonsFruit y 10, ButtonsStraw y 0), and NextTOTapDrink (ButtonsStraw y 10, TextDecorate y 10, TapToDrink x 0). The numeric values stay exactly as they are. (float)-2.2 rounds the double to the nearest float, and -2.2f is that same float, so targets don't shift even slightly. I also keep the other keys untouched, including "time", 1 passed as an int, because it is outside this cleanup and I don't want to change behaviour. Whether iTween handles an int "time" correctly may deserve a separate look.

I could have left the casts in place, or introduced named constants for these positions. Constants would be a bigger change touching layout semantics. The goal here is only readability and consistency with how 0.5f and 1f are already written in the same calls. Literal suffixes do that with zero behavioural risk.

The same pattern exists elsewhere, so I apply it consistently. GameManager's reset tweens become 0f, -10f, 10f and 9f. Water's WFMask targets have trailing zeros or a missing suffix, for example (float)-0.7200000 as a double. These become -0.47f, -0.68f and -0.72f, which are the same floats. FlavourSelect's mask targets drop the cast but keep -0.9437938f as written. While I'm in ButtonRotation, its temporary holding rotationValue * -1 can become a direct -rotationValue in the Vector3, which is equivalent.

There's no automated test around these scenes. I would pin this down by checking that each converted literal compares equal to its old cast expression, especially -2.2 and the mask depths. A manual playthrough should then confirm that the fruit and straw panels, TapToDrink, EndBtn and the masks land in the same places with the same easing.